The achievement-complete popup registers, unregisters and sends its push events by bare numbers, 3003 and 3004. Nobody can tell what those numbers mean without digging, and a typo would go unnoticed. The popup should refer to them by readable, shared event identifiers, the same way the push dispatcher and the other popups do.

Right now this popup calls QEventCenter.Instance.RegisterEvent and UnregisterEvent with the literal 3003 to pick up PushAchievementComplete_Handler. After RemoveUIByName("UI_AchievementComplete") it sends 3004 with null. 3003 is the "handle this push event" signal that the push dispatcher sends once it has created the UI. 3004 is the "handling finished" signal that lets the dispatcher move on to the next queued item. The title popup and the dispatcher use the same events, so this popup has to switch to QEventType.EVENT_PUSH_EVENT_HANDLE and EVENT_PUSH_EVENT_HANDLE_FINISH along with them, or the pairing breaks.

I am keeping the behaviour exactly as it is and replacing only the literals. That assumes the enum members keep the values 3003 and 3004 and that the QEventCenter overloads accept QEventType; both still need a look. The comment that mentions "Event 3004" can probably stay for now. A test should confirm that closing the achievement popup still triggers the dispatcher's finish handler, so the next push gets shown.